byte[] properties on the database entities are meant to be stored as text columns. A typical case is XML or RTF held as UTF-16 bytes, such as PAR_COMCANAL.data or THE_THESAURUS.texte. Today the raw byte array is written to the database. Loading expects a string column and runs it through GynDataUtil.StringToBytes, so saving and loading do not match. Other code that reads these columns directly as strings also gets the wrong content. The wanted outcome is that saving writes the text form, so that a direct string read of the column returns the original text and a save–load round trip gives back the same bytes.

When loading, the entity base class already treats a byte[] property as possibly backed by a string column and converts it with GynDataUtil.StringToBytes. Every save path passes info.GetValue(this, null) straight into the parameter. There are four of them: the update that builds "name=@name" pairs, the insert that builds the values list, and the two prepared-command paths that set parameters by name and by index. So the raw byte array reaches the column. Reads and writes use different representations, and any query that reads the column as a string sees garbage instead of the XML or RTF.

The fix is to convert with GynDataUtil.BytesToString in each of those four places, mirroring the StringToBytes used on load. I'm not changing the column types to binary, because other code reads these columns as text. One query filters templates by testing whether the entity's donnees, converted with GynDataUtil.BytesToString, starts with "<". That query should probably go back to reading the raw column text directly instead of materialising the entity first. I cast the value with "as byte[]" so a null property passes a null to BytesToString. I need to check how that helper handles null, since it might otherwise throw or write an empty string. I'll also update the load comment to point at the matching save.

Tests should round-trip real UTF-16 text that includes accented characters, not arbitrary bytes such as 0xFF or 0x00 that no longer survive a text column. They should also check, through a plain SELECT, that the stored column reads back as the original string. That covers both the insert and the update paths.